The product definitions force each identifier passed to Initialize (1025 to 1028) through a ushort cast. The identifier type is meant to be wider or different now, so these definitions should pass plain literals that match whatever Initialize accepts, without narrowing or mismatched types.

Each nested definition in this product class calls Initialize with an explicit (ushort) cast on its numeric identifier: 1027 with @"Text_Wippe1links", 1028, 1025 and 1026, followed by the true flag and the positions 1 to 4. The identifier parameter of Initialize is probably being widened elsewhere. If so, the cast would force the value down to ushort and then widen it again. Worse, it could pick the wrong overload, or break the build if the new type does not accept a ushort implicitly. Dropping the cast lets each literal take the parameter's declared type directly. These values fit in ushort and any wider integer type, so the result does not change.

I only remove the casts. I leave the other arguments alone, including the null text entries and the comment about the DoubleChannel or Exists override. Other generated product files probably use the same cast pattern, and I still need to check them, along with the Initialize signature itself. A test should confirm that each product still reports identifiers 1025 to 1028 at the matching positions.